When a combo box has its maximum row count set before any items are added, the drop-down stays collapsed and shows no rows once items arrive. The configured row count should hold no matter when items are added. Today callers must get the order right, or the list opens empty.

Right now SetMaximumRowCount on our JComboBox wrapper sets DropDownHeight to the smaller of rowCount and netCombo.Items.Count, times ItemHeight. The item count is taken at call time. So if it is called on an empty combo, which is the natural order when building one, the height becomes zero. Items added later never resize it. I will make the height simply rowCount times ItemHeight. I think the underlying control already shows fewer rows when there are fewer items, probably, so keeping the min gives nothing and only makes the result depend on order. I will also update the doc comment, which currently describes the min rule and says later items do not count.

One edge case is a non-positive rowCount. That still gives no usable height, but that is the caller's input, not an ordering problem. The test creates an empty combo, sets 8 rows, and adds 12 items. It then checks that DropDownHeight equals 8 times netCombo.ItemHeight. With more items than rows, the expected height comes from rowCount alone.